When the same UMA is read as outbound and then as inbound in one production lot, which happens when another collector empties the outbound UMA, saving fails with "Não foi possível salvar." The operator has to remove a line before the lot can be saved. The lot should save with a single row for that UMA: the inbound one, carrying the inbound product and quantity.

InsereOuAtualizaItemNoBanco runs an UPDATE only when the UMA code is in umasNoBanco. Otherwise it inserts. In a new lot, the outbound pass inserts the row for the UMA, and then the inbound pass finds nothing in umasNoBanco and inserts a second row with the same key, so the save fails. An existing lot hits the same problem. The outbound pass finds the UMA in umasNoBanco, updates it and removes it from the list. The inbound pass then no longer sees it and inserts again. So umasNoBanco alone cannot tell the inbound pass that the row exists.

I could push the code into umasNoBanco after inserting. But that list is also what AtualizaItens deletes from, so changing its meaning is risky. I'd rather keep it as it is and add a second condition: when inEntrada is true and UmasSaida holds an item with the same CdWmsCargaUma, update instead of inserting. That relies on the outbound pass running before the inbound one, which I still need to confirm in the caller. The doc comment should say that the outbound pass writes the row and the inbound pass updates it, so the last write sets inEntrada.

The test should read 9107001 as outbound and then as inbound with quantity 2. It should also remove another line and then save. It should pin down a single 9107001 row with product 7103, quantity 2 and inEntrada True, alongside 9107010.